When the continuous-class test helper fails to create the CONTLINE feature class, the test only reports a null value. Nobody can tell why layer generation failed. The failure message should include the dialogs that came up during generation, so that failing runs can be diagnosed.

Right now AddContinuousClass calls mdlSharedNew.GenerateHemLayers inside a Using block with an anonymous ModalAnswers instance. It asserts Assert.NotNull(fc) only after that block ends. If generation returns Nothing, the report is just "expected not null". Yet GenerateHemLayers probably signals trouble through message boxes, which ModalAnswers auto-answers and records. Those messages are the useful part, and they are being thrown away.

I'll name the ModalAnswers instance and move the check inside the Using block. I'll use Assert.True with a message built from String.Join("; ", answers.Shown), so the recorded dialog texts show up when fc is Nothing. Checking inside the block means answers is still alive and not yet disposed when I read Shown. I should confirm that ModalAnswers exposes Shown as a collection of strings, or something String.Join accepts. If no dialogs appeared, the message is just empty, which is fine. The success path and the rest of the helper stay the same. A failing run should now name the dialog that blocked creation.